Each simulated app run in the test harness is meant to start from the static state a freshly launched process would have. Today the harness zeroes every static field and then re-runs each type's static constructor through reflection, and that does not reliably give that state. Tests that stop the app and start it again, such as reading saved settings back or checking first-run defaults, need a clean, predictable start.

Today the reset inside the Ui callback walks every non-generic type in ModMain's assembly. It sets each static field that is neither literal nor init-only to its default value, then calls type.TypeInitializer?.Invoke(null, null). A type initializer is not meant to run twice, so calling it again by reflection is not a dependable way to rebuild the state a new process has. Tests like the new settings round-trip, which call Stop and then ModUtil.Get_Data and expect values such as MInitDegree to be "d" on a first run, depend on that state being right.

My plan is to capture the state once instead of rebuilding it each time. In PhoneRunner's static constructor, after ServiceHost.StartAndRoute, I force each type's class constructor with RuntimeHelpers.RunClassConstructor. I then record every writable static field with its value. On reset I write those values back. One catch is that a recorded collection is a single shared instance that earlier runs may have filled. So for any value that is an ICollection, I create a fresh instance of the same type with Activator.CreateInstance. That gives an empty collection, which only matches a new process if the initializer leaves it empty. Arrays also count as ICollection and have no parameterless constructor, so any static array fields still need a look. Other mutable reference objects are restored as the same instance and will keep whatever changes earlier runs made to them. Readonly and const fields are still skipped. A test should show that values changed in one run, such as MinitUnit or a collection's contents, come back to their starting values after Stop.